Unchecking a result entry, or the group that holds it, in the map's table of contents does not hide its elements on the map, and re-checking the group does not bring them back. The map should follow each entry's checked state, including state inherited through groups, so users can toggle layers.

In the TOC change handler, background layers get a style update. A SeqChanged trigger rebuilds the result layers through resultMapView1.ApplyLayersChange with toc.StyleAppeareanceList.GetInsideLayers(). VisibilityChanged falls through to the last branch, and that branch skips it along with AliasChanged. So a visibility toggle on a result entry probably does nothing to the map: the Visible flag changes on the entry but never reaches the displayed layer. I can route VisibilityChanged through the same rebuild as SeqChanged. The rebuild copies each entry's order and Visible onto the map, so it covers a single entry and a whole group in one path. I won't add per-layer visibility plumbing.

The VisibilityChanged check in the last condition becomes unreachable, but I'll leave it. The comment there should now mention only aliases. Whether a group uncheck raises VisibilityChanged on the children, and what GetInsideLayers returns for nested items, still needs a look. A test should load two entries, then uncheck one and check that only its color stops drawing. It should then uncheck the parent and see everything hidden, then re-check the parent and see both drawn again.